The Studio issues window flags the reports category incorrectly after exit. It checks documents against save states that the rest of the application no longer treats as the settled set. Reports should be flagged only when a document is neither clean nor deleted, matching how shutdown and exit judge documents.

Today the issues window's classification marks reports as a problem when any document's State is not SaveState.Saved or SaveState.Discarded. Other places disagree about what "settled" means. The composition's saved flag, the controlled composition's recovery message, and DesktopLifetime's ExitNeedsUserDecision and detail text each use a different pair of states (Saved/Unchanged, Clean/Missing, Saved/NotOpen). The session's settings-conflict check already speaks of Clean, and the workspace summary of Saved and Pending. So a clean or deleted document could still be counted as a report issue here, and the window could disagree with whether exit claims Saved.

I'm settling on one definition everywhere: Clean or Deleted is resolved, and anything else (Saving, Failed) is outstanding. I'm not adding a per-site variant. The other flags in this file's classification stay unchanged: transmission, ptt, and the fallback to "other" when nothing else is flagged. A test should pin down that a settings change ends Clean and that exit reports every document as Clean or Deleted with Saved true. A second writer should leave Failed, get offered at exit, and resolve for both choices.